The form code around the site tree and the background workers is cluttered with noise that adds nothing. Controls and XML elements are cast to base types they already are just to read a property or call a method, string values are re-cast to string, and most worker methods store a call's result in a throwaway local only to copy it into the event result on the next line. This makes the code harder to read and review. I want it tidied so each line says only what it does, with no change to behaviour, results or what the user sees.

The text-changed handlers for the device and stair name fields build the breadcrumb in textBoxPath by writing through ((Control)textBoxPath).Text. textBoxPath is probably an ordinary text box, so Text is reachable directly and the cast only widens the static type. The worker methods (UpdateUserProfile, AddSite, DeleteSite, ModiFySite, SetDeviceInfo, setDeviceStatus, the blob send, and the PDF letter generation) each declare a local such as response, statusCode or res, assign the blocking GetAwaiter().GetResult() of an async call (or, for the letters, the synchronous createPDFLetters result) to it, and then assign it to e.Result. The local is never read again.

None of this is a bug; it is redundancy that hides intent. A reader meeting an explicit upcast stops to wonder whether a hidden member is involved, and a temporary suggests something will inspect it. Removing both makes each worker a single statement that shows exactly what lands in e.Result.

For the workers, I assign each call's result straight into e.Result. Since e.Result is typed as object, the runtime value is identical either way: the JSONServerResponse reference is the same object, and the HttpStatusCode and bool from sendBlobAsync and createPDFLetters were already boxed when copied from the local into e.Result, so boxing at the assignment gives the same result. Callers that read WaitWindow results with "as JSONServerResponse" or a cast therefore see no difference. The call order in DeleteSiteWorker also stays the same: the blob deletions still run before DeleteSite. In the PDF worker I also drop the (string) casts on customAddress and masterPassword. That only compiles, and only means the same thing, if both variables are already declared as string, which I believe they are from how they are extracted earlier. I need to confirm this, because if either is object the cast is a real conversion and must stay.

The one real risk in removing casts is member hiding. If textBoxPath's class, or XmlSite and its relatives in the other files I am tidying the same way, declares a Text, GetAttribute, SetAttribute, HasAttribute or AppendChild with the new modifier, then calling through the base-typed cast and calling directly reach different members. I need to check those types for shadowed members before dropping the casts. If nothing is shadowed, the compiler binds to exactly the same virtual or inherited member as before. Cases where the cast is a real downcast, such as the XmlIpvElement cast on ParentNode, have to stay.

The same pattern appears in the sibling form files: ((XmlElement)xmlSite).GetAttribute, ((System.Xml.XmlNode)xmlNode).Attributes, (mMasterDocument.DocumentElement as XmlElement).AppendChild, and ((XmlIpvElement)currentSite).fromJSONElement. I clean those up together so the style is consistent across the partial class, applying the same check for hidden members to each.

Because this is behaviour-preserving, tests should pin down what must not move. For each worker, the object placed in e.Result should keep its runtime type and value: JSONServerResponse for the cloud calls, HttpStatusCode for the blob upload, and bool for letter creation. The path text built while adding a stair or device should still read as the node's FullPath with backslashes turned into " > ", followed by " > " and the stair name, or " | " and the device name. A clean build with no new warnings is the other half of the check.